The UploadCancelInfo and UploadOrderingBill operations of the ZenvivelOMS_DataSync module report a result one lower than the number of rows they actually write. Callers that read this value as an affected-row count get a wrong total. Both operations should return the true count of rows changed or inserted in the transaction.

In both the cancel-info and the ordering-bill upload methods, the result variable iRet starts at -1 before the connection and transaction are opened. It is probably summed from each statement's affected-row count inside the transaction, so the final value is short by exactly one. Starting iRet at 0 is the smallest fix, and it keeps the rest of the accumulation as it is. Adjusting the total afterward, or subtracting in the caller, would hide the cause and repeat the offset in more places. One edge case: with a zero start, an upload that touches no rows now returns 0 instead of -1. Any caller that treats -1 as a failure signal, and any error path that sets iRet, still needs a look.

The existing tests in this file encode the old offset, so they change with the fix. With the seeded stub row count, the cancel-info test moves from "1" to "2" and the ordering-bill test from "3" to "4". The statement-text checks stay as they are, including the 4 and 10 text counts and COMMIT as the last cancel-info text, so the tests still confirm the transaction completes.